The product servers test in the engine collection leaves a StickerService registered in the DataCenter once it finishes, and it reuses whatever instance an earlier test left there. So the test depends on run order, and later tests may see a sticker service they never asked for. The sticker service should exist only while this test runs. The test also covers too little of a sticker pack. It should check the pack's timetag and size, check that a sticker of the pack has a public address that answers, and check that a sticker missing from the pack gets nothing back.

Right now the ProductServersTests constructor initialises BizWPRTComponent. It registers a new StickerService only if DataCenter has none yet, then reads the field back from DataCenter. If another test in the "Engine" collection registered one first, this test runs against that instance and its state. And since the class never unregisters, its own instance stays behind for every later test. The view model tests in the same collection already say their services are registered only while the test runs, because other callbacks switch to the host's dispatcher. This class should follow the same rule.

The fix is to create the StickerService in a field initialiser and register it unconditionally in the constructor. I also make the class IDisposable, with Dispose calling DataCenter.UnregisterService(typeof(StickerService)). xUnit builds one instance per test and disposes it afterwards, so the lifetime matches a single test. I drop the null check instead of keeping it. Keeping it would still let the test pick up a stale instance. I still need to confirm that RegisterService replaces or accepts a fresh instance when one is already there, and that UnregisterService by type exists and does what its name says.

For coverage, the paperfox pack should report the timetag from stubs/Servers/Data/stickers.json, 1422748800000, and a positive size. Then I take a sticker name from the unpacked zip in the form "paperfox/<name>", which is how EnumRoamingStickerData names stickers. QueryStickerUrl should return true for it, and fetching the URL should give a non-empty body. For "paperfox/paperfox999.png", which the pack lacks, I don't assert on the return value. Whatever URL comes back, PrilalixWebClient.GetStreamAsync should yield null, the same way as the starowl IosUrl check.